The DP12 parameter transfer structure needs fixed array lengths: outputs, mix values per Aux/Optical/BT/USB input, EQ bands per path, groups, and the high/low pass filters per path. These sizes are not defined in one shared place beside the source count. Code that builds or reads the structure needs them.

The shared class already holds the source count as a public static int, DP12_SourceMax = 6, with a short English summary. The transfer structure needs several more dimensions, and I will declare them in the same style, right after it. They are 16 paths, 2 mix values per path, 31 EQ bands per group, and 4 groups. The high/low pass filters form a two-dimensional block of 4 by 2, where the 4 is the second index and the 2 is the first. I keep the static int form rather than const so the new sizes match DP12_SourceMax and work wherever that one works. I also drop the using of CydeVik.Debug, which this file probably no longer needs. I still need to check that the build stays clean after that.

Any array size or loop bound elsewhere that repeats these numbers should read the shared values instead, and I still need to find those places. The part most likely to go wrong is the order of the two filter indices, so the doc comment states which index is which. A test should check the total byte length of the built structure and the indexing of the filter array against the layout the device expects.